Outside a web request, every thread gets the same `ISession`. `ISession` is not meant to be shared across threads, so background or desktop work running in parallel can interfere.

A session that has been closed can also be handed out again on the next call. If `Flush` fails at close time, the session is never closed.

When two requests ask for sessions from different factories at the same time, one can end up with the other's factory.

Each thread should have its own session. Closing should always release it, and the next call should get a fresh one.

Right now the static `session` field is opened once in the static constructor. Outside the web, `ContextSessions` puts it into the per-context hashtable whenever it is non-null, so every non-web caller on any thread shares it. `CloseSession` flushes and closes it but leaves `session` pointing at the closed object. The per-thread storage behind `ContextSessions` probably also keeps its slot, so the next call can receive a dead session. If `Flush` throws, `Close` is skipped entirely.

I'll mark `session` `[ThreadStatic]`. I prefer this to locking around one shared session, because that would serialize all database work and still share a non-thread-safe object. With `[ThreadStatic]`, only the thread that runs the static constructor sees the pre-opened session. Every other thread sees null and gets a new session from the existing branch, which I need to confirm opens from the currently selected factory.

In `CloseSession` I'll put `Close` in a `finally` after `Flush`, so a flush error still surfaces but the connection is released. I'll also null `session` when it is the one being closed. Outside the web, I'll free the `CallContext` named slot for `CurrentSessionKey` so the next call rebuilds.

The factory choice is a separate race. `GetCurrentSession` assigns the process-wide `FactoryName` and then reads `ContextSessions`. Another caller can change `FactoryName` in between, before the session opens. I'll lock on `ListFactory` around both steps. The lock only needs to cover selection and opening, not the connection check that follows.

The single-factory `NHibernateHelper` has the same shared-session and close problems and needs the same treatment, including its comments. A test should check two things. First, a session obtained on a second thread is not the main thread's session. Second, after `CloseSession`, the next `GetCurrentSession` returns a new, usable session rather than the closed one.